The radio-button handlers that switch the map layer (Bing satellite and hybrid, Google and Google China satellite and hybrid, TianDiTu hybrid and satellite) call ChangeMapType with bare integers such as 2, 3, 9 and 12. A reader cannot tell which layer a number means without opening the switch inside ChangeMapType, and a renumbering there could silently point a button at the wrong map. The calls should name the map type they select, so that the button-to-layer mapping can be read and checked directly. Behaviour must stay exactly the same.

Each radio-button handler in this form returns early unless its button is Checked, then calls ChangeMapType with a literal. For example, kRadio必应卫星地图 passes 2, kRadio谷歌卫星地图 passes 9, and kRadio天地图卫星地图 passes 12. The receiving switch is being moved onto named cases from MapTypeFromEnum: BingMapSatellite, BingMapHybrid, GoogleChinaSatelliteMap, GoogleChinaHybridMap, GoogleChinaSatelliteMap2, GoogleChinaHybridMap2, TianDiTuHybridChina and so on. The callers should use the same names. If they keep raw numbers, the two sides can drift apart without anyone noticing.

I keep ChangeMapType's int parameter and cast at each call site. The switch is written as case (int)MapTypeFromEnum.X, so the signature stays int. Changing it to take the enum would touch every other caller, and that is a separate decision. The one thing I have to get right is the mapping. 2 and 3 become the Bing satellite and hybrid members. 5 and 6 become GoogleChinaSatelliteMap and GoogleChinaHybridMap, the kRadio谷歌中国 buttons. 9 and 10 become the "2" variants, which the switch sends to the GoogleSatelliteMap and GoogleHybridMap providers for the plain kRadio谷歌 buttons. 11 becomes TianDiTuHybridChina. The mapping for 12 is unclear from the switch cases I have checked. I need to confirm that TianDiTuSatellite actually equals 12 before I rely on it.

I leave the try/catch and the Checked guard alone. Other places that still pass literals, and the enum definition, need a separate look. For a test, I would select each radio button and assert which MapProvider string is set: "BingSatelliteMap" for the Bing satellite button, "GoogleHybridMap" for the plain Google hybrid button, and so on. That pins the mapping no matter what the enum values are.